The store-level group kardex, opened from the home page, does not produce a correct report. When I pick a single store and preview it, I expect one row per product with its total in, total out and remaining quantity. Instead the report fails or leaves the balance out. Users rely on this report to see each store's stock movement at a glance, so it has to work and stay working.

ProductGroupKardex_DataSet and ProductKardex_DataSet both declare the group table, ProductGroupKardexDT, by name only. The per-product table ProductKardexDT in ProductKardex_DataSet already lists Mandeh, PhiMandeh and PhiKolMandeh. The group kardex code probably writes running balances and grouping markers into ProductGroupKardexDT too, and those columns don't exist there, so the report can't carry the balance. My fix is to declare Mandeh, PhiMandeh, PhiKolMandeh, GroupFlag and SarGrooh on the group table in both data sets. The last two are typed Int32, since they look like flags and group ids rather than amounts. I could add the columns inside the form at fill time, but the column-spec string is where the other tables already declare theirs, and declaring the group table identically in both data sets means neither path can miss a column.

The test needs to drive the real UI path in ProductKardexGroupForm. It should select the store radio and the store, answer the advanced print form, and capture dsMain from ProductKardexGroupPreviewGridList. It should then pin down a single row in ProductGroupKardexMainDT for a product bought 10 and sold 4, showing 10 in, 4 out and 6 left. The totals may come back as text, so they should be parsed with the invariant culture.